When the map view is zoomed in or out, left-mouse dragging is limited by how far the focus point may move in one drag event, and that limit stays fixed at the extent of the default zoom. When zoomed in, one drag event can move the map much farther than the visible area. When zoomed out, the drag is held back to a small region, so panning feels cramped. The drag limit should follow the current zoom, so that one drag event never moves farther than about half of what is on screen at any zoom level.

Right now the method snapshots the focus object's position after setting its z to sliderZ. It then builds boundsMinX/boundsMaxX as x ∓ 6.308 and boundsMinZ/boundsMaxZ as z ∓ 4.648. Later, in the drag branch, the focus position is clamped into those bounds. So a single drag event can move the focus at most 6.308 in x and 4.648 in z, whatever the camera shows. Those constants are half extents of the view, and they only fit one particular zoom.

The camera field ALRANOR_1292e0ef27f6f2c9284cf363f89c8cc04645ffd8 carries an orthographicSize. I'm assuming the constants were tuned at a size of 5, since that's the default zoom. For an orthographic camera the visible half-height is orthographicSize, and the width follows through the aspect ratio. Both half extents therefore scale linearly with the size. I'll compute viewScale as orthographicSize / 5 and multiply both constants by it. I could instead derive the extents from orthographicSize and the camera's aspect directly, which would also handle a different window shape. But that changes behaviour at the default zoom, which is tuned. Scaling keeps the default exactly as it is now and only fixes the zoom dependence. I need to confirm that this field really is the camera whose zoom changes, and check whether the tuned values came from a fixed aspect ratio.

Edge cases: orthographicSize is read every time the method runs, so a zoom change between calls is picked up by the next one. A size of zero would collapse the bounds to a point and freeze dragging. A negative size would flip them. Mathf.Clamp with min greater than max doesn't give a sensible result, so zoom should stay positive. I haven't confirmed whether the zoom code guarantees that. It still needs a look. The comment in the drag branch quotes the fixed 6.308 and 4.648, so it has to change to describe the view's half extents instead.

A test should pin down three cases. At orthographicSize 5, one large drag moves at most 6.308 in x and 4.648 in z, as now. At size 10 the limit doubles. At size 2.5 it halves. Measure each relative to the focus position recorded before the drag.